The debugger console control offers no scrolling over the full screen buffer, so text outside the visible area can't be reached. It also misbehaves or throws when the cursor appearance changes from a non-UI thread. Scrolling should cover the whole buffer, and cursor updates should repaint reliably from any thread.

In the paint path the control measures CharSize: the height gets 3 extra pixels for interline spacing, and the width is the measured "W". But nothing tells the scrollable control how large the content really is, so the scroll area never matches RawUI.BufferSize. Right after measuring, I set AutoScrollMinSize to the buffer width and height multiplied by the character cell size. Doing it there means the scroll extent follows the actual font metrics instead of a separately guessed size. It also gets recomputed on every paint, so a font or buffer change is picked up.

PSDConsole_CursorAppearanceChanged calls Invalidate directly. This event is probably raised from the thread that runs the pipeline, which is unsafe for WinForms. I check InvokeRequired and re-post the same handler through BeginInvoke, not Invoke, so the background thread never blocks on the UI thread. The color data queue gets the same treatment: AddData and GetData now lock on datas so the reader and writer threads don't corrupt the Queue. HaveData still needs a look. A test should raise the cursor event from a worker thread and check that it does not throw, and check that the scroll extent equals the buffer size times the cell size.